The settings screen still looks up its action-bar layout, title view and menu icons through the `Mbl.Resource` class. The other Android code in the app (missed calls, detail info, e-mail and phone actions, the schedule filter) is moving to a single `Resource` class under the `Optimum` namespace. Once that happens, the settings screen will no longer match how resources are referenced elsewhere and will probably fail to build. It should load the same layout, title and barcode/save icons through the common resource class, with no change to what the user sees.

In `OnCreate` the settings activity inflates `list_actionbar`, finds `tvTitle` and sets it to the localized settings title. All of these go through `Mbl.Resource.Layout` and `Mbl.Resource.Id`. `OnCreateOptionsMenu` loads the `barcode` and `save` drawables through `Mbl.Resource.Drawable`. The other code I'm touching swaps `Library.Resource` and `Optimum.Mbl.Resource` for plain `Resource` or `Optimum.Resource`. That points to resources now resolving from one generated class in the `Optimum` namespace. Since this file sits inside `namespace Optimum`, an unqualified `Resource` should resolve to `Optimum.Resource`. Dropping the `Mbl.` prefix is the smallest edit. I don't need a `using` alias or a fully qualified `Optimum.Resource`, although some other files use the qualified form.

Only the `Mbl.Resource` references change. The `Resx.Optimum.Settings` strings, `Library.Texts.save`, the menu ids and the show-as-action flags all stay as they are. One risk: if some nested namespace or type named `Resource` is in scope here, the unqualified name could bind to it. I should also confirm that `list_actionbar`, `tvTitle`, `barcode` and `save` really exist in the merged resource set. The project files that produce that set still need a look. To check the result, I'd build and open settings. The custom action bar should show the settings title, and both menu items should appear with their barcode and save icons.